The model drawing code reaches OpenGL constants through a separate `GL` class, while the calls themselves go through `OpenGL.gl`. The binding should expose constants and calls from one place, `OpenGL.gl`, so the model code needs to follow it. Drawing must not change: each model still sets lighting on or off, the unlit path still turns lighting off, and the bounding box still leaves the caller's lighting and line state as it found it.

Today the per-model draw turns `GL_LIGHTING` on or off from the model's `Lighting` flag and does not restore it afterwards. The other draw path always disables lighting. The bounding-box draw wraps its work in `PushAttrib` with the lighting and line bits, so the caller's state comes back unchanged. All of these read their constants from `GL.`, but every call already goes through `OpenGL.gl`. The box drawing in another file is moving from `OpenGL.GL_POINTS` and its siblings to `OpenGL.gl.GL_*`, so the constants probably now live on `gl` with the function entry points. Each reference here should point at `OpenGL.gl` as well. I could keep a `GL` alias so these lines compile untouched. I'd rather not, because it keeps two names for the same thing, and that split is exactly what is being cleaned up.

This is only a change of where the names come from. The enable/disable logic, the push/pop of the matrix and the attribute bits stay as they are. One thing to check is that OR-ing `GL_LIGHTING_BIT` with `GL_LINE_BIT` still gives the type `PushAttrib` takes. Other users of `GL.` elsewhere in the project probably need the same edit and still need a look. A test should check that the constants on `gl` keep their values. It should also check that drawing a model with the box on leaves lighting and line width as they were before the call.